Copying a block of clips in the arrangement should remember which track each clip came from, relative to the block's top track, and what type that track is. Pasting then keeps the layout across tracks, and a clip that lands on an unsuitable track goes to a track of the right type instead of being lost or misplaced.

Right now the clipboard file defines `ClipboardAutomation`, which stores a `TrackOffset`, a target, its points and an optional source track. There is no matching record for clips, so a copied clip has no place to carry its track position or type. I will add a `ClipboardItem` with `TrackIndex`, `Type`, the clip rebased to the copy start, and an optional `Source`. I'll rename the automation field to `TrackIndex` too, so both records use one word for "position relative to the top copied track." The file also pulls in Audio, Conversions, Mapping, ViewEditors, Sequencing and Engine.Audio namespaces. Other types are being moved into their own files, so this file only needs `Model`, and the extra usings can go.

On paste, the relative index may fall past the last track, or land on a track of another type. In that case the clip goes to the first track of its own type. When no track of that type exists, the clip probably has to be skipped, and that still needs a decision. `ArrangementClipboard` and every reader of `TrackOffset` have to switch to the new field, and I still need to check them.

Tests should pin down:
- two clips on adjacent tracks, pasted lower, keep their spacing;
- a type mismatch falls back to the first track of the right type;
- clip times are rebased to the copy start;
- `Source` survives the round trip.